The test methods for the Alpha3 city scene all carry numbered prefixes, J5 through J17. The file header also calls them "jobs" and quotes that number range. The same pattern appears in the Cinematic/Credit tests (J1–J4, J22), in the tests for unused components (J18–J21), and in the shared rules file, which talks about "the jobs". These numbers mean nothing to someone reading a test name or a failure report. They also go stale whenever a test is added, removed or moved between files. The tests should be named only by the behaviour they check, and the headers should describe each file by the scene or parts it covers.

Each test in the city file is a method on `City : Play`, marked `[Fact]`, whose name is a "J" number followed by a descriptive phrase. Examples are `J5_WalkRunTurnAndNoControlDuringGrief` and `J17_BillboardsFaceCamera1`. The file comment reads "Jobs of the city scene, Alpha3: J5 to J17." Every test body calls `Load("Alpha3")` and then works with the scene. Nothing in the bodies refers to the numbers, so the prefix is only a label.

The numbering is one sequence that runs across several files. Intro holds J1–J4 and J22. Parts holds J18–J21. The rules file's header says "The rules the jobs rest on". Because the sequence spans files, no single file can be read on its own terms. Any reorganisation would mean renumbering, or would leave gaps and out-of-order ranges, as already happens with J22 sitting in Intro. The descriptive part of each name already says everything the number could, and more.

I considered keeping the numbers but moving them into a trait or a comment. That would still tie the tests to the same external list and keep the maintenance cost, with no benefit to the tests themselves. The simplest fix is to drop the `Jn_` prefix and keep the rest of each name exactly as it is. For example, `J9_BuildingsFallSpawnCountAndGo_NuclearBlast_SmokeShakes` becomes `BuildingsFallSpawnCountAndGo_NuclearBlast_SmokeShakes`, and its inner underscores stay, because they separate distinct behaviours. I'll rewrite each header to name the scene or scenes, or the component group, without a range. The rules file's wording moves from "jobs" to "scenes".

I need to check for collisions. Stripping the prefix could make two tests in one class share a name, but within City every remaining name is distinct, and the same holds for Intro and Parts. Names like `QuitQuits` are short but still unique. There is another risk: something outside these files may filter tests by the J prefix, such as a test-run filter, CI configuration, or documentation that lists jobs by number. That still needs a look across the project, and anything found there must be updated at the same time. Otherwise a filter would quietly match nothing.

No test bodies, helpers such as `Ships`, `Load`, `Find`, `Get` or `Hold`, or assertions change. Only method identifiers and comment text change. The rules file needs just its header line reworded, since it has no numbered tests of its own.

For verification, the test count should stay the same after the rename, with every former J-named test discovered under its new name and passing as before. A search should find no leftover `J` followed by digits and an underscore in test names, and no "Jobs" wording in the headers. If any runner filter referenced the old names, it should be rerun to confirm it still selects the intended tests.